Changing the timeline control's PixelFormat has no visible effect until something else happens to rebuild the back buffer. The control should redraw in the new format straight away. It should also paint with the grapher it was given, and it should release its off-screen bitmap and Graphics when it is disposed.

The PixelFormat setter stores the new value and calls Refresh. The existing comment says the new format only applies the next time SyncBackBuffer builds a bitmap, so the old buffer keeps being shown in the old format. I plan to set BackBuffer to null and call Repaint before Refresh. Setting it to null should probably force SyncBackBuffer to rebuild the buffer in the new format, but I still need to check that the BackBuffer setter tolerates null and frees the old bitmap. Nearby, the paint method receives a local grapher and already uses it for ClearBackground, yet PaintTracks reads the Grapher property for both the grapher and its VisualWindow. I will make all of these use the local grapher so a caller-supplied grapher is respected.

Dispose currently releases only components. It should also dispose _gxOff and _BackBuffer when disposing is true. Both fields can be null, so each needs a null check. _gxOff should be disposed first, since it draws into the bitmap. The sibling DrawTracks control gets the same fixes. A test should pin down that setting a different PixelFormat gives a back buffer in that format, and that setting the same value does nothing.